A medium gondola loop has no test showing that its cabin can be driven from the cabin's own lever once the circuit is powered through the stations' side power ports. We want a test proving this. It places a cabin at a station and sets wind rotors against each station's power ports. It then checks that pulling the cabin lever moves the cabin a real distance and that pulling it again brings the circuit to a stop. The behaviour players rely on should stay covered as the transport code changes.

The medium-loop tests so far build a loop, place a cabin at a station and check things like which variant gets spawned. None of them powers the circuit and drives the cabin. I want one end-to-end test covering the whole path: the power ports turned by rotors, the cabin's lever, the circuit's Speed, and the cabin's actual position. Adding it to this test class keeps it next to the other medium-loop cases, and it can reuse the MediumLoop helper plus the teleport and click-box helpers from the Part006 transport and ride tests.

The test finds the station from loop.Structures with MediumLoopGeometry.IsStation. It teleports the player beside it, holds a gondola cabin and uses the station block. It then ticks until an EntityGondolaCabin exists and VirtualTransportInteractionLocks no longer locks it, so the lever click isn't dropped while placement is still settling. The port positions are fixed coordinates: ports stand 8 blocks out along the track at each station. I first assert that "look" at one of them reports medium-loop-power-north, so a change in geometry fails loudly instead of leaving the rotors in empty air. Then I place north-facing rotors at z 511991 and 512031 and south-facing ones at 512009 and 512049, and give them 20 ticks to spin up.

On the first lever click ("leverAP") after 100 ticks, the cabin should have moved more than 3 blocks from where it started. That pins down real motion, not just a state flag. The second click should bring the circuit's Speed back to 0. That checks the lever toggles and that stopping is reflected on the circuit rather than only on the entity.